The social reward dialog's layout and text setup is hard to read. Locals have meaningless names like vector, vector2 and text, so you can't tell which Vector2 is the dialog size and which is the title bar size, or what the string holds. The friend-name format call also wraps its single argument in an explicit object array. I'd like this code cleaned up so its intent is obvious when reading it, matching the similar tidy-up in the player-details page. On-screen behavior must not change at all: same sizes, same docking, same strings.

Right now LayoutPage builds a 900 by 650 Vector2 named vector, stores it in mSize, and derives vector2 from its x and FUITitleBar.cDefaultHeight. The dialog, its background and the title bar are then docked using these two. Further down, the reward setup fills a string named text with either the friend's Name from SocialManager.GetFriendSocialDataForAccountSUID or the literal "A new friend". It then passes that string to FLoc.Format inside a new object[] { text }. All of this works. The problem is that the names say nothing, so anyone adjusting the layout has to trace each variable back to find out what it means.

My plan is a pure rename plus a simplification of the call. vector becomes dialogSize, vector2 becomes titleBarSize, and text becomes friendName. These names describe what each value actually is and line up with the existing comment about the dialog being fixed at 900x650. I'm not pulling the sizes out into constants or fields. That would be a wider change than needed, and mSize already keeps the dialog size for the label widths calculated below. Renaming locals keeps the change mechanical and easy to check.

For the FLoc.Format call I'll pass friendName directly and drop the hand-built array. This only works if FLoc.Format's trailing parameter is a params object[]. I should confirm that before relying on it, although the player-details page is being changed the same way in this pass, which suggests it is. If it is params, the compiler produces the same one-element array, so the formatted result is identical. One edge case: friendName is always typed as a string, either the friend's Name or the literal, so it will never be read as a null array. The Name itself could still be null, but that would behave exactly as before.

There are some things I'll leave as they are on purpose. The unlocalized "A new friend" fallback is called out in an existing comment, and that's a separate problem. The mDetail width expression also reads mTitleBar.x, which looks strange, but changing it would affect layout and doesn't belong in a rename. The docking offsets and the 68, 120, 300 by 96 and similar values also stay as they are.

No new behavior needs a test. A quick check should confirm the dialog still renders at 900x650, the title bar still docks at the top with its exterior margin offset, and the friend-name line still shows the friend's name, or "A new friend" when the invited account isn't a friend yet. If there are format tests around FLoc, one that passes a single string argument through the params path would confirm the call is equivalent.